Picking a student photo repeatedly leaks resources. Each pick leaves the previous image in the picture box undisposed, the file stream used to read the photo bytes stays open, and the dialog is never released. The photo file can stay locked and memory grows. Release all of these, while keeping the existing behaviour for non-image files.

The photo picker sets txt_studentPhoto.Text and replaces pictureBox_studentPhoto.Image with Image.FromFile, then reads the bytes through a FileStream wrapped in a BinaryReader into student_RENNOTEC.studentPhoto. Nothing is ever closed. The old Image keeps its GDI handle and holds its file open until finalization, the FileStream keeps a handle on the picked file, and dlg is never disposed.

I keep a reference to the current image and dispose it only after the new one loads. If FromFile throws on a bad file, the catch runs and the displayed picture stays intact. The old image can be null the first time, so I guard that. Closing the BinaryReader also closes the underlying stream. I dispose the dialog in a finally block so it is released even when the catch runs. The other photo handlers need the same treatment, and the two places that call oldImage.Dispose() without a null check still need a look. A test should pick two images in a row and check that the first file is no longer locked. It should also check that a non-image file leaves the previous picture and bytes unchanged.